Players in a conversation have no way to mute another player. Every message from any sender is shown and kept. A player should be able to hide a sender, which removes that sender's past messages and stops new ones from being kept. The player should also be able to undo this and ask whether a sender is hidden.

Today `SVConversationInfo.Add` drops a message only when its `MessageID` is already in `ReceivedMessages`. Nothing about the sender is checked, so everything anyone sends lands in the list. I'll keep a per-conversation set of hidden sender ids and add three methods: a query, a hide that also purges existing `ReceivedMessages` from that `FromId`, and an unhide. `Add` then also rejects any message whose `FromId` is in the set. Filtering at `Add` is better than filtering at display time, because the list itself stays clean for whoever reads it.

The hide and unhide methods take callbacks, so a server-backed version can replace them later without callers changing. Unhide reports whether the id was actually hidden. Unhiding does not bring back the purged messages, which is expected. The set is in memory only, so hidden senders are probably forgotten across sessions; that needs a look. Tests should check that a hidden sender's later messages are ignored, that earlier messages are removed, and that after unhiding new messages come through again.